The sync start and end dates on a work order's sync log can show as raw date-time strings instead of short dates. The old comment says this happens whenever the value does not parse back with the server date format. The dates should always display as short dates, whatever the device culture.

Both the start and end display properties call ConvertToShortDate on Start_Sync.Value.ToString() and End_Sync.Value.ToString(). Going by the comment, ConvertToShortDate parses its input with the server date format. When it fails, it returns the raw string. A bare ToString() uses the current culture's pattern, so on many device locales the parse fails and the user sees an unformatted timestamp. The fix is to format each value with Configuration.AppConfiguration.ServerDateFormat before passing it in. Then the parse round-trips by construction. I'm leaving ConvertToShortDate alone because other callers probably feed it server strings.

The null guards that return an empty string stay as they are. I still need to check that ServerDateFormat keeps enough of the date for ConvertToShortDate to parse it. A test should set the device to a non-invariant culture, then check that both properties show the short date rather than the raw value.